VIP state checks across the client use several inconsistent status names. In VIPMgr, loading VIP data and choosing between the earnings view and the purchase flow depend on a "running" state. Every VIP gate should test one shared meaning of "is currently VIP", so active VIPs get their earnings panel and data.

Right now VIPMgr.LoadData returns early unless Global.userData.Vip.Status equals VIPStatus.running, and ShowPanel opens UIVIPEarning only when the status is running and the source is not Source.shop. Other files compare the same Status field against different names: UserData.VipData.inaction, VipMgr.Status.NotActivated, VipStatus.Disable. The meaning of "active VIP" is spread over several spellings. I am settling on VIPStatus.vip and VIPStatus.notVIP as the single vocabulary, so both checks in VIPMgr become comparisons against VIPStatus.vip. I am not inventing a helper property. A direct enum comparison matches what the wheel, pet socket and daily-task code will use.

The shop path keeps its behaviour: a VIP opening from Source.shop still skips the earnings panel. Callers and the enum definition still need a look for any other use of running. A test should check two things. LoadData proceeds only for vip. ShowPanel routes a vip user from a non-shop source to the earnings view and everyone else elsewhere.